The server tests check accounts, customers, saved plans, favourites and quotation orders. Nothing checks that the product catalogue actually reaches the program once a user is signed in. That covers the product categories in the local database, the personal centre's product list and its search, the design menu, a wallpaper dropped on a wall, a product dropped in the 2D plan, and the AI room layouts.

These paths should be covered against the server. Each test should also leave no sign-in or per-user state behind. The design menu's cache should sit in the same APP folder as the other caches, so it also works on case-sensitive file systems.

Every signed-in test in ServerTests repeats the same pattern. It opens a try, calls SignedIn(), which signs in with Phone and "1234" and asserts a non-zero customer id, and then often loads Scene_HouseLayout. A finally block calls SignOut(). I am about to add four more tests of this kind, so I will fold the pattern into one helper, SignedIn(bool design, Action job). It signs in, asserts the customer id, loads the design scene when asked, runs the job, and always signs out. I prefer a boolean over a class fixture because some tests need the design scene and others do not. A shared fixture would also hide the sign-out that each test depends on. The existing customer, plan, favourite and quotation tests then become single calls with the same bodies.

The reset that clears the customer id and the cached user and client JSON does not clear PCController.CurrentRangeType or CurrentRangeTypes. These probably describe what the signed-in account may browse, so a catalogue test could read a range left over from an earlier test. I will reset them to -1 and an empty array next to the other ZFTools resets, before the scene reloads.

For the catalogue I want what the user actually sees. First, category 2001 resolves to "Wallpaper", and the put-chair mapping for "墙纸" gives 2001. Then ShowSingleProduct lists the four products by their idText labels. I skip the prefab's own template text so it does not count as a row. The list also narrows to the floor tile on an upper-case "TILE" search. After reloading the design scene and calling GetClientMenuData, MenuListManger shows the "Furniture" and "Walls and floors" menus. That call reaches clientMenuPath. It is built from "/App/Menu.txt", while pcTemporaryPath uses "/APP/". On a case-sensitive file system those are two different folders, so I will spell the menu path "/APP/Menu.txt" to match.

Products in the 3D and 2D paths must be in the local database before they are dropped. The program's own callers store them by asking GetProductDetailController and passing the result to insertProductByServiceResponseDatas. A small Stored helper will do the same, so the test follows the real route instead of writing rows itself.

The wallpaper test drops 1003 on DecorationTests.FarWall() in 3D. The texture arrives asynchronously, so it waits until the face's texture is 32 wide, checks a known pixel colour, and checks that WallMeshATex records 1003. The 2D test drops the bed with HouseTests.Drop2D and checks realSize "1800_2000_500". It waits for the loading box to go, then checks that the top-view UITexture is 180 by 200 with a 36-wide picture, and that nothing remains in waitingLoadDic or loadingBoxs. The AI test checks the empty message "暂无记录" for type 0. It then picks the Bedroom entry and checks that the downloaded layout records ProductIDs "1001,1002". Dropping it on a room without a door must answer "0". Dropping it on LayoutAndQuoteTests.SquareRoom(true) must answer "2", and after continuing, the test waits for beginLoadAIRoom to clear. It then checks that the room's AIRoomID is the layout's guid and that it holds products 1001 and 1002.

To reuse code, I will make FarWall, Drop2D, SquareRoom and ProductsIn internal. I will also split a Screen2D helper out of LayoutAndQuoteTests.Drop, so the AI test can place the mouse at plan point (0, 0) for the drag events. The membership test in SaveAndAccountTests should also pin the tip shown when the price list comes back empty: "会员价格获取失败，请重新尝试。count = 0 error = unpaid".